The routine that scans the registry's uninstall entries for installed .NET Framework, Word, Excel, Adobe Reader and SQL Server Compact versions works, but its local variable names are misleading. The variable called "SubKeyName" actually holds a product's display name, and the one called "DisplayName" holds its version, while the loop variable carrying the real subkey name has an awkward temporary-looking name. Anyone reading or changing the prefix checks can easily mix up name and version. I want the names to match what they hold, with exactly the same behaviour and output.

Right now the loop walks every name from sk1.GetSubKeyNames() using a loop variable named SubKeyName_Ttmp and opens each subkey as sk2. When both "DisplayName" and "DisplayVersion" values exist, it stores the DisplayName value in a variable called SubKeyName and the DisplayVersion value in a variable called DisplayName. It then tests whether that name starts with one of five product prefixes, using IndexOf(...) == 0, and adds "name - version" to the matching list. The logic is right, but the labels are wrong. Every prefix check reads as if it tests the subkey name, and every list entry reads as if it joins a display name and a version under the wrong labels.

The fix is a rename only. The loop variable becomes SubKeyName, since it really is the subkey name passed to OpenSubKey. The registry DisplayName value goes into DisplayName, and the DisplayVersion value goes into a new DisplayVersion local. I drop the separate SubKeyName declaration above the loop because the foreach now declares that name, and keeping both would clash. I'm not restructuring anything else. I'll leave in place the existence checks through ValueNameExists, the prefix tests, the " - " separator and the sk2.Close() call. Touching them would turn a readability cleanup into a behaviour change.

The thing to watch is that the swap stays consistent. Each prefix test has to run on the product name, not the version, and each Add has to keep the name first and the version second. If any of the five branches is missed or half renamed, it will either fail to compile or quietly compare versions against product names. So I'll go through all five branches together. Nothing outside this method should depend on these locals, but a quick search for the old names is cheap insurance.

A test should pin down that the output is unchanged. Given uninstall entries such as one whose display name starts with "Microsoft .NET Framework", plus one missing a DisplayVersion value, the framework list should get "name - version" in that order. The entry without a version should be skipped, and names that contain a prefix later in the string should not match. Since the code reads the registry directly, this probably means checking the collected lists by hand on a known machine before and after the rename.